The home page no longer builds. It still imports a Controls namespace that the project no longer provides, and its PageModel field is typed against a page model that does not match the one the project now has. Even once it compiles, the hub component list gets no item template, so points summaries, leagues, charts, goal quests, awards, claim forms, links and the CMS and message components would show nothing or fail. The page should compile and give every hub component type its proper template, the same way the hub page does.

Today the constructor calls InitializeComponent, then Init, then sets BindingContext to the page itself. Nothing ever gives ComponentListView an item template. The page is split across several numbered partial files plus HomePage.xaml. Some templates are plain XAML resources: ManagerViewTemplate, LoadDataTemplate, GoalQuestTemplate, MyAwardsInfographicTemplate and LinksTemplate. The others are only produced by builder methods in the partials, such as CreateTargetLevelTemplate, CreateUserRowTemplate, CreateTargetRowTemplate, CreatePerformanceChartTemplate and CreateMyAwardsTemplate. XAML cannot call those builders, so the wiring has to happen in code. The stale Controls import and the page model type (now HomePage_oldModel, an unclear name I'll keep as it is) are what stop the build.

The hub page keeps its HubComponentTemplateSelector as a XAML resource and fills in the missing properties in code. Here most entries come from code. So I'll build the selector directly in the constructor, right after InitializeComponent, and assign it to ComponentListView.ItemTemplate, mixing builder output with casts of the XAML resources. The row templates that the manager and goal-quest cards refer to by key (GoalQuestRowTemplate, ManagerSelectionRowTemplate, ManagerSelectionMQRowTemplate, ManagerAchievementRowTemplate, ManagerAchievementMQRowTemplate) go into Resources before the selector is built. Probably the cards resolve those keys when their cells are created and not at parse time; I still need to check how the XAML references them.

Order matters. All of this must come before Init and before BindingContext is set, so the list never renders without a template. Each (DataTemplate)Resources[...] cast fails if a key is missing from HomePage.xaml. It sits inside the existing try, but a failure there would still leave the page half-built. A test should construct the page and check that the selector returns a non-null template for every component type, and that each named resource key exists.